The customs order test for job DH7 checks that the customs fee is saved and comes back when the customs form is reopened. It says nothing about the free-text fee detail that goes with that fee, so a regression that drops or blanks the detail would pass unnoticed. The test should cover it: the detail should be stored on the job's customs record and shown again on reopening. Separately, the balance selection test for DH8 saves only once. It should also confirm that pressing Save a second time still leads to the expected preview.

Right now the DH7 scenario picks 350 in the customs fee dropdown, clicks save on frmFileCustom, then queries JobCustoms for GoodsName and CustomsFee. It asserts a single row with SHIRTS and 350. After that it presses UBCustom_Click again and reads only UCDDCustomsFee back. The UTEFeeDetail text field on the same form is never touched, so nothing checks that its value reaches the database or comes back when the form loads. I'll type a recognisable value, "INSPECTION 50", into UTEFeeDetail before saving. I'll add CustomsFeeDetail to the same SELECT, not run a second query, so the single-row assertion still covers everything. Then I'll assert the column equals that string. In the reopen delegate I'll capture Ui.Text of UTEFeeDetail next to the fee and assert it after the press. That covers both the save path and the load path. Checking only the database would miss a form that saves the detail but never reads it back.

The value is typed after the fee is chosen and before UBSave_Click. If the form recalculates or clears fields when the fee changes, the order matters. Typing last keeps the test about persistence, not about how the fields interact. The string is plain uppercase, which probably avoids any casing or trimming differences when it is read back.

In the DH8 balance test, after the Checked cells are set and grid.UpdateData runs, I'll click UBSave_Click twice before taking the preview. A second save should not fail, and it should not change what is previewed. It probably should not duplicate the saved selection either, though the assertions that follow are what actually pin the outcome down. No production code needs to change for either scenario.